The diagnostic rows now carry their suggested action under the diagnostic engine's own action type, but the saved reports still check actions against the old type. As a result the project no longer builds cleanly, or the reports may misjudge whether a row has an action. Both the plain-text and the HTML report should again show the "select this row and press button N" hint, and show it only for rows that really offer an action.

The report writer builds two outputs from the same rows. For each item it writes the solution and, when there is one, the help link. Then it adds an action hint when `item.ActionKind` is not `PrilaVia.ActionKind.None`. The text report appends a line naming the button from `MilelixButtonNumbers.Number(MilelixButtonId.SelectedAction)`. The HTML report appends an `action-hint` div with the same number. Both fall back to "باز کردن تنظیمات مربوط" when `ActionLabel` is blank. `DiagnosticResult.ActionKind` is now declared as `DiagnosticActionKind`, and the engine's `Add` defaults to `DiagnosticActionKind.None`. Comparing that property against a member of another enum breaks the build, and even with a cast the meaning would be unclear. I will compare against `DiagnosticActionKind.None` in both places rather than casting or converting between the two enums. The row type is now the single source of truth, and a cast would hide any mismatch between members.

Nothing else in the hint logic changes: the button number, the label fallback and the HTML encoding stay as they are. Other places that switch on the action kind probably need the same rename. For example, the DNS row now uses `CheckDns` instead of `FixDns`, and the code that runs the selected action still needs a look. A test should build one row with `DiagnosticActionKind.None` and one with a real action, with and without a label. It should then assert that both reports contain the hint and the correct label only for the action row.